Two result and replay problems need fixing. Skipping the rank-point result while its numbers are still counting up should end that result act exactly once, not twice or never. A ghost's turn entry should read its movement and jump blocks only when they are present, because the time is always the last field. Both need regression tests.

For the rank points, ResultRankPoint.PlayAct starts a count-up on the "totalPointAct" NumberPlusActor and takes an end callback, and SkipAct takes its own callback. If a skip comes in mid-count, the count-up's finish path and the skip path probably both report the end, or the skip cancels the tween without reporting at all. Either way the caller's flow breaks. I want one end signal per act, whichever path finishes first, and a late tween completion should then do nothing. The test calls Init(120, 30), runs until the total passes 120, and checks that it is still below 150 so the skip really lands during counting. It then skips, runs on, and asserts that the shared counter is exactly 1.

For GhostHistory, a turn entry like "e|1,0,2|1.5|1|1|2|3.25" has no movement block, and the time comes last. The parser probably reads blocks by fixed position, so the time or a missing field gets taken as moveParam. I'll pick the blocks by field count, counting back from the time at the end. The test checks three things: moveParam is null when the block is absent, speedFinal is 1.7 when the block is present, and jumpParamP stays null.